There is no shared way to fade a UI object's texts and images to a given alpha after a delay while letting the caller hear when the fade starts and when it ends. Screens want this to sequence fades with other work, for example hiding a dialog and removing it once it has faded.

SCUtilities has helpers such as the native alert info, but nothing that fades an object. Callers would each have to chain LeanTween calls and null-check their own callbacks. I'll add one static helper on SCUtilities that takes the object, duration, delay, target alpha and two optional callbacks, each handed the object. For the delay I use LeanTween.value from 0 to 1 over inDelay with an onComplete, rather than LeanTween's own delay setter. That keeps the start callback firing exactly when the alpha tween begins, not when it is scheduled. Inside, LeanTween.alpha runs over inTime and its completion fires inDidEnd.

Edge cases: a zero delay should still call inWillStart before the fade. Null callbacks must be skipped. The callbacks take object so they fit existing Action<object> callers. I still need to check that LeanTween.alpha reaches the Text and Image components on a UI object and not only sprite renderers. A test should pin the order of the calls (start, then end), the final alpha, and that nothing breaks when both callbacks are null.